The image tests for XDP image fields and base64 conversion are too loose. For an image added from an Image object, and for converting an Image to base64, they only decode the result and compare pixel dimensions. Output in the wrong format, such as one that ignores the requested PNG mime type or the image's own format, still passes. I want these tests to check the exact base64 text. For the drawn field it should match the image encoded as PNG. For the conversion it should match the image encoded in its own original format.

Today the "drawn" field test decodes what `XDP_GetImageBase64("drawn", "form1")` returns and checks only that the image is 2 by 3. The conversion test decodes `ConvertToBase64String(image)` into a copy and checks only that the two sizes match. Both pass for any format GDI+ can load. So a change that writes BMP for a PNG field, or drops the source format during conversion, would go unnoticed. The string-based and byte-based overloads are already checked for exact equality against `base64` in the same test. The Image-based paths are the only ones left this loose.

I can't compare against the original `png` bytes. Putting an image through `Image` and saving it again re-encodes it, and the result probably won't match the source byte for byte. The honest expectation is to save that same Image instance to a memory stream in the expected format and base64 the bytes. I'll add a small shared helper in the test class that does this and returns the string. Both tests can use it, with `Imaging.ImageFormat.Png` for the field and `image.RawFormat` for the conversion.

That means the drawn image can no longer be created inline in the `XDP_Add_ImageField` call. I need to hold it in a local so the assertion can encode the same object later. For the conversion test, the `Using` block now wraps only the source image, because the decoded copy is no longer needed.

There are a few edge cases. Both sides of each comparison run through the same GDI+ encoder on the same machine and the same object, so the output should be deterministic. An image loaded from PNG reports PNG as its `RawFormat`, so the conversion expectation is PNG-encoded too. I still need to check that `ConvertToBase64String(Image)` really saves with the image's raw format and not some fixed default. If it uses a fixed default, the new assertion will rightly fail and expose that. Likewise, the PNG-mime overload of `XDP_Add_ImageField` should encode as PNG, and I'll confirm that rather than assume it.

Nothing in the library has to change for these tests. They describe behavior it should already have. They should pin down that the Image overload respects the mime type it is given, and that the conversion keeps the image's own format. Both are stated as exact string equality, so any change in format or encoding shows up at once.